The local variables that hold the Bratwurst toolchain artifacts have misleading names. The one for the Xcode 14.3 archive is called `bratwurstArtifactFor_x_y`, a leftover placeholder. The one for the Xcode 13.2.1 archive is called `bratwurstArtifactFor_12_8`, which points to an Xcode version it has nothing to do with. Anyone reading or updating this SDK list can easily pair the wrong archive with the wrong Xcode version. The names should match the Xcode version each archive actually contains. Behaviour must not change: same archives, same versions, same SDKs yielded in the same order.

This method yields Bratwurst SDKs from two Stevedore archives. Each archive's path is used to build an `XcodeInstallation`. From each installation, two `BratwurstSdk` entries are yielded: an Arm64 device SDK and an x64 simulator SDK. The first archive is the 14.3_14E222b_16.4 bundle, wrapped as `xcode14_3` at version 14.3.0. The second is the 13.2.1_13C100_15.2 bundle, wrapped as `xcode13_2` at version 13.2.1.

The problem is only in the artifact variable names. `bratwurstArtifactFor_x_y` reads like an unfilled template. `bratwurstArtifactFor_12_8` suggests Xcode 12.8, but that variable holds the 13.2.1 archive. The surrounding comments and the `xcode14_3` and `xcode13_2` names already state the right versions, so the artifact names are the odd ones out. When someone next bumps an archive, they could easily edit the wrong pair.

I'll rename them to `bratwurstArtifactFor_14_3` and `bratwurstArtifactFor_13_2`, following the major_minor pattern the installation variables already use. I'm dropping the patch component for 13.2.1 so it lines up with `xcode13_2`. The other direction would be to rename the installations or rework the comments, but those are already accurate, so the artifacts should conform to them. A loop or table over the archives would remove the naming problem altogether. That is a bigger restructuring than a naming fix calls for, and the per-archive comments about SDK pairing read well as they are.

Each name is used in exactly two places: its declaration and the `.Path` access that builds the `XcodeInstallation`. Both uses sit together in this method, so the rename stays local. The archive strings, the `Version` arguments, `followSelectSymlink`, the locators and the yield order all remain as they are.

No test should need updating for this. Any existing check on the enumerated SDKs probably covers the count, the order (device Arm64 then simulator x64 for each archive) and the SDK versions 16.4 and 15.2. That check should keep passing unchanged, which is the evidence that this is a pure rename.